The proxies that the startup chain fills (player, item and task state) have no direct tests. The end-to-end startup test is now compiled into the build, but when it fails it is hard to tell which proxy misbehaved. I want focused tests that pin down how the player proxy takes its seed and resource updates and how stamina grows, how item counts change and which changes are announced, and how the task list is refreshed when the server sends a new one. Then a regression in any one of these shows up on its own.

The startup test now runs for real: it is no longer behind a build symbol, it expects the task-list requests by TaskType rather than by bare numbers, and the host builds the Loading scene with its login and alert buttons wired. StartUp also registers its mediator before it registers the platform, probably so that anything the platform raises during registration is heard. That test drives the whole chain, though, and it only checks a few results at the end. The proxies it relies on need their own tests in the existing proxy test class, using the same Fresh listener and LoadGds helpers the other tests there use.

For PlayerProxy I seed a ReceiveInitPlayerVO and read back the name, level, food and gold, with food as a long. Stamina is the subtle part. With the server time set and stamina_update 10000 seconds in the past, CurrentStamina should go from 20 to 53. That is probably one point per fixed interval, counted from the update time and rounded down. Moving staminaTime back a further 100000 seconds must stop at 120, which I take to be the cap from the loaded GDS data. SeedResource with higher food and lower gold should leave signed diffs of 500 and -10. IsEnoughRes has to accept exactly the held amount and refuse one more, so the boundary is inclusive. The notification order also matters to listeners. The seed raises resource_change and then init_player_status, and the later resource seed raises resource_change again.

For ItemProxy the edge cases are ids the GDS does not know and counts that drop to zero. Seeding with a known item and an unknown id "1" should keep only the known one, with getPlayerItemVO(1) returning null, and should announce nothing. A later change that sets 20301 to 0, adds 20311 with 2, and touches "1" again should remove 20301, add 20311, and raise player_item_change only for the two real items. The removed item is announced with count 0 so views can clear it. The unknown id must stay silent.

For TaskProxy the question is whether a new list replaces the task objects or reuses them. Views probably hold references to the TaskVO instances, so I want updatePlayerTasks to overwrite entries in place. It should cut the list when the new one is shorter and extend it when it is longer. The test keeps the first TaskVO from an initial two-task list and updates with one task. That same instance must be the single remaining entry and must now carry id 3. A three-task update must then give ids 4, 5 and 6. Each update should raise updateTaskListNotification, and the initial seed should not, so the count is exactly two. Using Single() there needs System.Linq.

I build the task VOs with a small factory that sets only current_gds.mission_id, since id is all these checks read. Player and item tests register their neighbouring proxies (PropertyProxy, MapFogProxy, PlayerProxy) because the seeding code probably reaches for them through their Instance accessors.

I am not changing the proxies themselves here. The tests record how the startup chain already uses them, so the end-to-end test and these focused ones can fail for different, readable reasons.